Every catch filter in ctlTrade, and across the rest of the solution, gets its native exception data straight from the framework's Marshal.GetExceptionPointers. We want that data to come from our own error-handling module in modOTError instead. Then there is one place that decides how exception pointers are obtained, rather than dozens of call sites bound to one framework API whose availability and behaviour we don't control. The catch blocks must go on logging the same managed stack and native info, with the same LogError flags, as they do today.

Each handler in ctlTrade follows one pattern. A Try block ends with "Catch ex As Exception When FilterNativeException(...Marshal.GetExceptionPointers, sError)". The filter fills sError with native exception details. The catch body then calls LogError with the managed stack, a "NATIVE EXCEPTION INFO/STACK:" header, and that text. The event handlers pass True as the last argument. The sizing routine near the end passes False, and its comment says so. None of that logging changes. Only the source of the pointer passed to FilterNativeException changes.

The reason is ownership. Right now every filter depends directly on System.Runtime.InteropServices.Marshal. If that call is missing, behaves differently on the runtime we target, or needs extra handling, we would have to touch every handler to deal with it. I'd rather have all filters call one function that modOTError owns. That module already exposes FilterNativeException and LogError, so it is the natural home for this too. I still need to confirm that modOTError defines GetExceptionPointers with a compatible return type before relying on it.

I'll write the name out in full as DravoNo.modOTError.GetExceptionPointers at each call site. Some files call modOTError.FilterNativeException with a prefix and others call it without one, so the unqualified name probably resolves through imports that may differ per project. A full name avoids any ambiguity and makes a mechanical replacement easy to check. The call sites also differ in whether they write the call with empty parentheses. VB accepts both forms, so I'll keep each site's existing style and change only the qualifier. frmTradeThrottle reuses lsSymbol as the output string. That is odd, but it is outside this task and I'll leave it alone.

One edge case matters a lot. This code runs inside an exception filter, before the stack unwinds. If the new function throws there, the runtime treats the filter as False. The exception then escapes the handler instead of being logged, which would be a silent regression. The wrapper has to be safe to call from a filter, and it has to return data that is valid at that point, just as the Marshal call does now. This same sweep has to cover every other file with the pattern, including COptionSearchSettings, frmTradeThrottle, CCustomDataCache, ctlProfitCurves, frmDataNotCurrent and both modLocalize modules. Afterwards I'll search the whole solution for any remaining Marshal.GetExceptionPointers so the switch is complete.

A test should throw from inside one of these Try blocks, for example the RefreshChart path, and check three things. First, the filter still evaluates to True and the catch runs. Second, LogError receives text that contains the "NATIVE EXCEPTION INFO/STACK:" header. Third, the True or False flag passed to LogError is unchanged for each handler. It is also worth one test showing that calling the new function outside any active exception does not throw.